Two tests in the Parte567FalhasTests class do not run unattended. The cash-register opening test shows its form without anything in place to deal with the program's messages. The report-printing test shows the laudos form, so whatever its Load handler does beyond the print step becomes part of the test. Both tests should run quietly and check only the behaviour they exist for.

In the cash-opening test, frmcaixaabertura is created and shown, a posto and a date are chosen, and the flow continues. Only the form sits in the Using block. The printing test already wraps its work in a Mensagens instance, so Mensagens is probably the harness that intercepts the program's messages. I'll open Mensagens in the same Using statement as frmcaixaabertura, so any prompt raised while the form runs is handled and then disposed with it.

In the printing test, the test shows an owner form named frmResultados and then calls f.Show(dono), which fires frmImpLaudos' whole Load. From the intended comment, Load calls the private ImprimeLeiaute with the results screen as owner, and that print step is the only thing this test cares about. Rather than showing anything, I'll set f.Owner = dono, set lblidpedido and chkSomenteParciais as before, and invoke ImprimeLeiaute through reflection with True. That needs BindingFlags, so I should check that System.Reflection is imported. I can't be sure True is the argument Load passes, so I'll check that against the form's code. The protocol assertion afterwards stays as it is. It still has to find a tbprotocolo row for the pedido, which pins down that the print step itself writes the protocol.